The logging class in ElvaRo builds its file name, timestamp format and separator from string lookups on Localization, but that lookup now lives on a different global-namespace type. The build must compile again, and log output (file name, timestamp, separator) must stay exactly as it is.

Today szFileName, szTimeFormat and the separator appended after the timestamp all come from Localization.rbqwg, called with the keys 16740, 16669 and 16760. The lookup helper has moved to a type named tawgm in the global namespace, so the Localization reference no longer resolves. I'll point each call at the new owner and write it as global::tawgm rather than bare tawgm. Inside namespace ElvaRo, a same-named type or member could shadow the bare name and bind silently to the wrong thing; the global:: prefix removes that risk. The helper's purpose is unclear to me, so I won't touch what it returns.

The numeric keys must stay exactly the same, because changing any of them changes the log path or timestamp text. The assertion helpers make the same switch for their format strings. Any other Localization.rbqwg callers still need a search. A test should check that the default file name, the timestamp format and the separator are unchanged when bEnabled is true.